Some local names in the visual-tree extension helpers are misleading or carry odd numeric suffixes. The results of a visual-child search are named as if they were logical children, and a loop variable is called `type2`. Readers get confused when tracing tree walks. Rename them to say what they hold, with no change in behaviour.

In `GetVisualChildrenOfType<T>`, the recursive branch calls `GetVisualChildrenOfType<T>(child)` but stores the result in `logicalChildrenOfType`. That suggests a logical-tree walk when the method only walks the visual tree. In the ancestor check further down, the loop over `types` uses `type2`. No other `type` is visible in that scope, so the suffix is probably just noise. I'll rename them to `visualChildrenOfType` and `type`. Before settling on `type`, I still need to check that no enclosing variable or parameter already uses that name, since the compiler would reject a clash.

This is a pure rename. The null check, the `AddRange`, and the exact `GetType() == type` comparison all stay as they are, so the returned lists and the boolean results don't change. The same cleanup is happening in the shortcuts control, where `ShortcutControl_VisibilityChanged1` becomes `ShortcutControl_VisibilityChanged`. The subscription there has to be updated together with the handler. No new tests are needed. Existing behaviour tests for these helpers, if any exist, should keep passing unchanged.